The ladder editor code uses the short name ILdBody (and, in one spot, a relatively qualified GridModelCommon.Direction). These names are about to resolve ambiguously or to the wrong type. I want every such reference bound explicitly to the intended type, so the editor keeps compiling and cursor save/restore and export keep using the project's ladder body interface.

Right now MovePos and SavePos in LDEditorControl declare the result of PlatformAdapter.GetLdBodyElement as plain ILdBody. They then read or write the cursor row, the cursor column and the top row through it. Probably another ILdBody, or a namespace that contains one, is becoming visible to these files. Once that happens the short name no longer picks out Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.ILdBody, and the line either fails to compile or binds to the wrong type. Editing the using directives or adding an alias is one option, but the ambiguity probably arises from the usings themselves. Writing the full namespace at each use is local and unambiguous, and it leaves the imports alone.

The same treatment is needed wherever this type is named: the export search casts and the FunctionMode SFC checks, the export pre-checks, and the Direction.DOWN reference in the delete command path. The behaviour of the code must not change. I should still check for any remaining short-name uses in other files. A build is the real test. Beyond that, saving the position and then restoring it should leave the cursor and top row unchanged.